The profit and loss report subtracts bill discounts from the ledger breakup using every purchase and sale bill on record, not only those in the chosen period. A discount on a sale made after the period end therefore lowers the period's sales credit, and the report shows figures that were never posted in that period. Discounts should count only for bills that fall within the reported period.

For each ledger, this breakup sums BillDiscountAmount over all of LogginInformation.PurchaseVoucher_MainList where PurchaseLedgerID matches, and over all of SaleVoucher_MainList where SalesLedgerID matches. It then takes those sums off the ledger's debit and credit. Datalist, though, holds only the entries for the date range. So a sale dated after the "to" date still has its discount subtracted here. The comment even says the sums run over the full voucher lists. I'll keep a bill's discount only if Datalist holds an entry with the same VoucherTableID and VoucherNo as the bill's TableID and VoucherNo. Filtering by VoucherDate would also work, but matching Datalist ties the discount to exactly the bills whose amounts are already in the debit and credit, so the two can't drift apart. The work is still ledgers times vouchers, and now times Datalist too, which I accept for now. The comment has to change to match.

The sibling ledger breakup and the group-level purchase and sales lists need the same Datalist filter. The head-level totals pr1 and pr2 can filter by VoucherDate between fromdate and todate instead. A test should save one sale on 10 June with no discount and one on 20 June with a discount of 5. For 1 to 15 June, it should assert that the sales head, the group breakup and the ledger line all show the 180 posted.